The input-consumer shutdown (mark the input buffer complete, cancel the token, wait for the consuming task) is written out by hand in three places in the DP manager server: before disposing and replacing on reset, in the error-state branch, and before final disposal on shutdown. The copies have already drifted. The shutdown copy runs unconditionally, while the other two check whether the consumer is still running. I want one consistent stop behaviour in all three places, so future fixes to the stop sequence cannot be applied to only some of them.

Right now, two of the sites guard the sequence with `_inputBufferConsumingTask != null && !_inputBufferConsumingTask.IsCompleted`. Inside the guard they call `_inputBuffer.CompleteAdding()`, then `_cts.Cancel()`, then await the task. The third site, just before `MiscStaticTools.SafeDispose` runs on `_cts` and `_inputBufferConsumingTask`, always calls CompleteAdding and Cancel and awaits only if the task is non-null. The comment on the reset path states the key invariant: the old consumer must be fully stopped before the collection and token source are disposed and replaced, so it never touches disposed objects. The reset and shutdown sites exist to uphold that invariant. The inconsistency is accidental duplication, not a deliberate difference.

I'll pull the guarded form into one private async method and await it at each site. I pick the guarded form over the unconditional one because completing adding and cancelling only matter while the consumer is alive. If the task is null or already finished, nothing reads the buffer or token before they are disposed right afterwards. That makes the skip harmless, as long as nothing else waits on `_cts` or on the buffer's completion. I still need to check that nothing besides the consumer does. This is the one real behaviour change: at shutdown, a never-started or already-finished consumer no longer triggers CompleteAdding and Cancel. I also need to check that `_inputBuffer` and `_cts` are never null at any of the three call sites while a task is running. The old unconditional code would have thrown there anyway, so the guard only relaxes things.

Tests should cover three cases. First, reset, the error path, and shutdown each return only after a running consumer has exited. Second, shutdown succeeds both before any input consumer starts and after one completes. Third, repeated reset followed by shutdown never hits an ObjectDisposedException from the consumer.